When placing a cloned arms object, the ray from the mouse should only hit the ground layer. Right now it can land on other objects in the scene, and distant ground may not register at all. The clone should snap onto the ground wherever the cursor points.

In ArmsCtrl the placement code builds `mask = 1 << BattleLayer.GroundLayer` and calls `Physics.Raycast(myRay, out hitInfo, mask)`. That overload takes a float maxDistance as its third parameter, so the int mask is silently converted to a distance. The effect is twofold: the ray length is capped at whatever number the bit shift produces, and no layer filtering happens at all. Any collider under the cursor, not just ground, can be hit. The clone is then positioned at that point plus 0.3 on y, so it can end up perched on the wrong object.

I'll use the four-argument overload, passing `Mathf.Infinity` as the distance and the mask as the layerMask, so only ground-layer colliders count. I'll update the comment to match. When nothing on the ground layer is under the cursor, the branch simply doesn't run, which is the right outcome. A manual check should confirm that hovering over a non-ground collider in front of the ground places the clone on the ground behind it.